Commands in the explorer can only be built as the generic RelayCommand<T>. Most buttons and menu items take no parameter, so every view model has to declare a dummy type argument and ignore a value it never uses. We want a plain, parameterless RelayCommand next to the generic one. Existing RelayCommand<T> callers must keep working unchanged. When a parameterless command fails, the user should get the support error dialog, which offers to send a report, instead of a bare message box. That way failures in everyday commands actually reach us.

Right now this file holds the only command type, RelayCommand<T>. Its Execute casts the incoming object to T, falling back to default(T). It logs start, completion and finish through AppLog using ESBConstants messages. On failure it logs the error and shows a MessageBox with the exception text and a localized error caption. Its CanExecuteChanged is backed by a private delegate and is raised only from RaiseCanExecuteChanged, never by CommandManager requery. That behaviour is fine for typed commands. The problem is the ceremony it forces on the many commands that have no parameter, and that their errors stop at a message box.

I don't want to touch the generic class's behaviour. So I move RelayCommand<T> verbatim into its own file, keeping its usings, its ESBConstants messages and its MessageBox path, and put a non-generic RelayCommand in this file. A generic and a non-generic class with the same name can coexist in one namespace. Existing call sites therefore keep resolving to RelayCommand<T>, while new ones can write new RelayCommand(Save, CanSave, "Save"). I considered having the non-generic type wrap or derive from RelayCommand<object>. I reject that because the generic class is sealed, and because a wrapper would drag in the MessageBox error path I'm trying to replace for these commands.

The new class takes an Action, an optional Func<bool> and an optional name. A blank or whitespace name falls back to "Command" so log entries always carry a label. CanExecute ignores its parameter and returns true when no predicate is given. CanExecuteChanged is a plain event raised only by RaiseCanExecuteChanged. I document that callers must raise it themselves when the predicate's inputs change, since nothing else does. Execute logs with literal messages ("Execute started", "Execute completed", "Execute failed", "Execute finished"), so this file no longer needs the Developer_Environment and System.Windows usings. It does need System for Action and Func.

On failure I hand the exception to SupportErrorReporter.Instance.ShowErrorAndOfferAsync with a "Команда " plus name context and the main window as owner. I still need to confirm that method's exact signature and owner parameter type. I deliberately don't await the returned task: ICommand.Execute is synchronous, so Execute returns before the dialog closes. Because of that, any exception thrown inside the reporter would go unobserved, so the reporter probably needs to guard itself. Application.Current can be null outside a running WPF app, for example in tests, so I access MainWindow null-conditionally. The finally block still logs the finish whether the action threw or not.

Alongside this, in MainViewModel I rename the unclear ParseDataSourceType2 to ParseTargetSystemType and update its one caller. Its behaviour stays the same: it still delegates to DataSourceRegistry.GetDataSourceType. I should also check whether any call site currently uses RelayCommand<object> only to fake a parameterless command; those can migrate to the new type, but they don't have to.

Tests should pin down several things. A blank name falls back to the default label. CanExecute returns true with no predicate and returns the predicate's result otherwise, whatever parameter is passed. RaiseCanExecuteChanged fires the event exactly once per call. An exception thrown by the action does not escape Execute, and that should hold without a running Application. For the generic class, a test should confirm that a wrong-typed parameter still reaches the delegate as default(T).